Query strings built for GET requests insert parameter values raw. A value containing spaces, "&", "=", "#" or non-ASCII text breaks the URL or gets split into extra parameters. Values should reach the server exactly as given, and a null value should not crash the request.

Right now ConstructorUrl appends "?" and then key=value& for each pair, concatenating item.Value as-is. Any reserved character in a value corrupts the query. An "&" starts a phantom parameter, and a space or Chinese text goes out unescaped. I'll run each value through Uri.EscapeDataString rather than something like HttpUtility, because it is available in the base library without extra references. EscapeDataString throws on null, so I'll coalesce with ?? "" so a null value becomes an empty assignment. Keys stay raw, since callers probably pass fixed identifiers. I'll update the summary comment to say the value is escaped.

The network client has its own object-valued builder with the same raw concatenation, so it needs the same fix, using Convert.ToString first. A test should pin down that "a" with x=1 and y=2 still gives "a?x=1&y=2&", that an empty dictionary still gives "a?", and that null parameters return the url unchanged. It should also check that values like "a b&c" come out percent-encoded and that a null value yields "k=&".